Unzipping a stream through ZipHelper.UnzipStream gives back the wrong bytes. When the archive holds a named entry, callers get the raw archive data instead of that entry's contents. The stream should hold the entry's content, readable from its start, so manifests and other packed data can be loaded.

Right now UnzipStream opens a ZipArchive over the input, checks whether any entry has a non-empty Name, and if so copies the original input stream into outStream. The decompressed entry is never read. The method also returns outStream with its position left at the end of what was written, so a reader on the result sees nothing. The fix is to take the first named entry with FirstOrDefault, open it, and copy that entry stream into outStream, then set outStream.Position to 0 before returning. Taking the first named entry matches the old Any check and skips directory entries, whose Name is empty. If there is no named entry, the result is an empty stream at position 0.

The test in this test class should build an archive in memory with one nested entry, "data/manifest.js", holding a small JSON string. It leaves the MemoryStream open and passes it to UnzipStream. Reading the result with a StreamReader should give back exactly that JSON. That covers both faults: the wrong content and the wrong starting position.